Monthly recurring appointments set on a day that a shorter month lacks end up on the wrong date. An appointment on the 31st should fall on the 30th in April, not roll over into May. The cap has to follow the target month's length, not whatever month the calendar instance currently holds.

Right now the code reads `GetActualMaximum(DayOfMonth)` from the Java calendar before it has been moved to the start month. So the cap reflects whatever date the instance still holds, probably the current month. When that month is longer than the start month, `dayOfMonth` stays too large. Then `calendar.Set(year, month - 1, dayOfMonth)` on a lenient calendar rolls the extra days into the next month. A DOM of 31 targeting April lands on 1 May instead of 30 April.

The fix is to set the calendar to the first of `actualDate`'s month, using the same zero-based month shift as the later `Set`, before reading the maximum. Day 1 always exists, so that set can't roll over. I'd rather do this than turn off leniency, which would throw instead of clamping.

Tests should cover a DOM of 31 in April and in February, including leap years, and check that it still resolves correctly while the instance holds a short month and the target month is long. The comments describing the old behaviour need rewriting too.